Roads drawn from OpenStreetMap ways in spline mode never show up. The spline-creation entry point for a way is currently empty, so nothing appears in the scene. Selecting the spline road option should give a road object for each way, with its points following the way's map nodes on the terrain cell. The result should be recorded like the other generated roads, so later steps can find it.

Right now CreateSplineForWay in FRoadMap has an empty body, so any caller gets no object, no record and no error. The other road path, CreateRoadArchitectRoadForWay, sits next to it, and the class already keeps roadRoot, mainData and a generatedRoads list. The spline path should produce the same kind of result. I'll make a GameObject named after the way id and parent it under roadRoot when that exists. I'll add a Spline component and walk way.nodeRefs. For each ref I resolve the node through mainData.GetNode and add a spline node. I place it with cell.LocalWorldPositionAtCoords from the node's lon and lat, and the Vector2d takes lon first. I'm keeping the job to placing control points. The roadSize, mesh, material and segmentDensity parameters stay unused for now; building a mesh along the spline can come later.

A few edge cases. If nodeRefs is null, the loop should just not run. If GetNode returns null for a ref, I skip it and don't abort, so one missing node doesn't kill the road. Each map node keeps a list of its spline nodes, created lazily, and this matters because nodes shared by several ways end up holding several entries. After filling the spline I call UpdateSpline. I then build an FSingleRoadInfo from the way, the object and the spline, keep only the nodes that resolved, and append it to generatedRoads, creating the list if needed. A test should check that the spline node count equals the number of resolved refs. It should also check that each position matches the cell's conversion of that node, that the shared-node lists fill up, and that exactly one road gets recorded.